On first start, the theme sync can report itself finished before every cover image is actually on disk. The sync method returns while the image downloads are still running in the background, so anything that waits for the sync to complete can find covers missing. The sync should not return until every started download has completed and each cover has been counted. Then a progress of 100 reliably means all images are in place.

Right now the image loop creates a WebClient per item, hooks a completed handler, and fires DownloadDataAsync, then disposes the client. The method goes on to store the raw JSON under Id "1" and returns without waiting on any of those downloads. The completed handlers bump ImgsLoaded later, on whatever thread the event arrives on. So the sync's return says nothing about whether the files exist, and a test that checks the cover directory right after startup races the downloads. Items with an existing local file also bump the counter, and with handlers possibly running concurrently, a plain += is a lost-update risk.

I'll switch each download to DownloadDataTaskAsync, collect the tasks in a list, and Task.WaitAll on them at the end, after the JSON table write, so the stored JSON still goes in right away. I need to confirm that with the task-based call, the existing DownloadDataCompleted handler, where the file writes and counting happen, still fires, probably before each task completes. I'll make both increments Interlocked. Then 100 should be reached only once every cover is handled, though the items with an empty Id skipped without counting still need checking. The test should wait for SyncFinished to reach 100, assert the expected number of .jpg files in the "ov" folder, and check that it stays at 100 later.